The pathfinding code still calls the debug-drawing helper and builds "start or goal not loaded" failure results using an older API. The helper now wants an explicit duration, and the result enum values were renamed. The file must build against the updated shared APIs without changing behaviour.

In the debug visualisation, the search calls DebugNodes on each node's DataList with a tinted colour and 2.5f. For yellow nodes the tint comes from the heuristic modulo 128, scaled to roughly 0.33 to 0.99; red nodes use the same scalar. Elsewhere DebugNodes' signature is probably gaining a third float parameter, probably a draw duration. I'm passing 0f so the lines behave as one-frame debug draws, which I assume matches what happened before. I still need to check what the new parameter means so 0f doesn't hide the drawing. The tint and the 2.5f stay as they are.

Near the top of the search, a null startList or goalList returns early with PathStartUnloaded or PathGoalUnloaded. Those enum values are becoming StartNotLoaded and GoalNotLoaded. I'm renaming them directly instead of keeping aliases, so one spelling exists. I need to grep for other users of the old names, such as callers that switch on the result. A test should check that an unloaded start or goal still returns the matching new value along with the position passed in.